The designer surface exposes several public members with one- or two-letter names: H returns the current undo step, a locks or unlocks the designer, and N raises the state-changed notification. Dialogs that roll back edits call these, and their purpose cannot be read from the call sites. These members should have descriptive names. Behaviour must stay exactly the same, and stray blank lines in the surface file should be cleaned up.

Today H() returns undoPosition, a(bool) assigns locked, and N() calls Raise(stateChanged). The doc comments already describe the first two ("the current undo step…", "locks the designer while a caller records its start step"), but the names say nothing. I'll rename them to GetUndoPosition, SetLocked and NotifyStateChanged. Each body stays exactly the same, so this is purely a rename. I'm not wrapping the members in a property or a disposable lock scope, even though the try/finally pairing in the dialogs hints at one. That would change the call pattern, and it goes beyond what's needed for readability. B and A also have opaque names, but I'm leaving them for now so the change stays narrow. The comment in the dialog still says "a(false) runs even when B throws", so that probably needs updating to the new name.

Because the members are public, every caller has to be updated in the same change. That includes the two dialog blocks that lock the surface, read the position before and after B, and unlock in finally, and the refresh path that raises the state change. I'll search the project for any other uses of H, a and N to be sure. The blank-line cleanup changes no behaviour. A build is the main check. A test should also confirm that the undo position read before and after B still differs by the recorded step, and that the lock is released even when B throws.